Several views repeat the same physical constants as bare numbers: the Sun's surface temperature of 5772 K, the speed of light in km/s, and the number of Earth masses in one Jupiter mass. In this file the star-temperature panel and the gravity table each carry their own copy. Nothing about the displayed values should change. The goal is that each constant has a single named definition, so the views stay consistent with each other and a reader can tell what each number stands for.

In this file the temperature panel computes vsSun as Math.Pow(t / 5772, 4), the ratio of radiated power to the Sun's surface. The gravity table's escape-velocity cell divides esc by 299792.458 to get a percentage of light speed once esc reaches 10000 km/s. Elsewhere, StarsView uses 5772 again as the fallback colour temperature, and ExoplanetsView divides by 317.83 twice. These are literal copies of the same facts scattered across views, and each one is a place where a typo or a small edit could quietly make the views disagree.

I am putting the values where they belong in meaning. The solar temperature goes with StarPhysics, next to ColorFromTemperature. Light speed in km/s becomes AstroMath.LightKmS. Earth masses per Jupiter goes on Exoplanet. I am not creating one catch-all constants class, because these values already have natural owners. In this file that means swapping 5772 for StarPhysics.SunTemperature and 299792.458 for AstroMath.LightKmS. t is a double, so the division is floating-point either way and the result does not change.

The comments that mention 5 772 K and 317.83 can stay, since they explain the scale to the reader. Other magic numbers here, such as the Stefan–Boltzmann factor and the 0.5 m jump, are left as they are. A test should check that SunTemperature is 5772 and LightKmS is 299792.458, that vsSun is exactly 1 at t = 5772, and that an escape velocity equal to LightKmS reads as 100 % of light speed.